The typed DataReader convenience overloads (Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and their WithCondition variants) pass a bare -1 as the maximum sample count when the caller gives none. This appears both in the geometry_msgs reader and in the turtlesim service readers. The magic number hides intent: a reader of the code has to know that -1 means "no limit". These calls should say plainly that they request an unlimited number of samples, using the library's named value for it. Behaviour must not change.

Each overload in this geometry_msgs.msg.dds_ reader that leaves out maxSamples forwards to the full overload with a literal -1 in the maxSamples position. That covers the plain Read and Take, the state-filtered Read and Take, the condition variants, the instance variants and the next-instance variants, with and without a read condition. The literal is correct only because -1 happens to be the sentinel for "unlimited". Nothing at the call site says so, and anyone changing these readers has to remember that convention.

The DDS API already has a named value for this, Length.Unlimited, so I want every one of these forwarding calls to use it in place of -1. An option the code also allows is a private constant in each reader class. That would just repeat the library's own definition across several generated readers, and they could drift apart. Using Length.Unlimited keeps one source of truth. It also matches how the rest of the API is probably written against. I need to make sure Length is reachable through the existing using directives in this file. My guess is that it is, since these readers already use other DDS types like ReturnCode.

The important edge case is the value itself. Length.Unlimited has to equal -1 and convert to the maxSamples parameter type with no cast. If it is an int constant, the overloads resolve exactly as they do now. I should check that no overload could bind differently because of the swap. The positional arguments stay the same, so that risk looks low. The same edit has to go into every sibling reader that uses the pattern, including the turtlesim.srv.dds_ request and response readers and probably other generated readers. They should all be consistent, and whatever template generates them should get the change too, or the magic number will come back.

No behaviour should change, so a test should pin that down. Calling Read or Take with no maxSamples should still return every available sample, just as passing Length.Unlimited explicitly does. Any existing read and take round-trip tests should pass unchanged.